When a chart picture cannot be found, the placeholder image should appear at 165 px high instead of the chart failing. Backups also never run after being switched on. Both should work, so reports show a placeholder and data gets backed up.

In both fallback branches, the code loads "Flight Reports\Pictures\notfound.jpg" into bmp. It then takes the width from ReadBitmapFromFile(fileName). This branch probably runs because that very file could not be used, so reading it again most likely throws, or measures the wrong picture. The placeholder itself has the width I need. So I use bmp as checkSize, and the resize to that width and 165 px high keeps working. I prefer this over a second guarded read of fileName, which would only repeat the failure.

Further down, MainForm.backup is set to true and then tested for false on the next line. That makes the try block unreachable. The test should check for true, so the backup code actually runs. A test should pin down two things: a missing chart file yields a 165 px placeholder without an exception, and the backup block executes.